Minting a licence token needs a long generic type, LicenseClaims<string, string, string[], long?, string>, at every call site, which only copies LicenseInfo's fields. Callers should be able to mint directly from a LicenseInfo, so the claims that are written and read back are one type.

Today License.Mint takes a sealed generic record whose five type parameters are always filled with the same types. Its doc comment says it carries LicenseInfo's fields so that a token reads back as a LicenseInfo. Every caller, including the self-test and RuleTests, spells out the full generic signature. That adds noise, and it leaves two types that can drift apart. If someone adds or renames a field on LicenseInfo, the minted JSON could quietly stop matching what verification deserialises. Keeping the generic record and only adding an alias or a helper would still leave two shapes to keep in sync, so I would rather delete LicenseClaims and have Mint accept LicenseInfo itself.

This probably relies on LicenseInfo having a positional constructor with Name, Tier, Modules, Exp and Id in that order, with Modules as string[] and Exp as a nullable long. The call sites pass an array, a collection expression, null and a Unix-seconds value, so I need to check that. The serialised property names should stay the same, because JsonSerializer now serialises LicenseInfo directly. Then I update the self-test and RuleTests. Those tests should still show that a freshly minted licence verifies with the matching public key, that a token from another key or a changed token is refused, and that an expired licence still parses and reports Expired.